The receive and send code for the delayed pick-up activation packet uses local names that do not match what the values are. On the receiving side the first byte is called an activation type when it is the player number, the third byte is called the player number when it is the stored pick-up, and the float on both sides is called "time active" when it is just a random number from the host. Anyone reading or changing this code can easily mix up the fields. The names should describe the actual data, with no change in behaviour.

When the host handles a stored pick-up, it writes the packet type, then `playerNumber`, then `thisPickUpId`, then the stored pick-up as a byte, then the packed position, then a float from `random.NextDouble()`, then `activationData`. It calls `ActivateStoredPickUp` locally with the same values in the same order. The client branch for `DelayedActivatePickUp` reads them back in that order, but names them `pickUpActivationType`, `pickUpActivationId`, `playerNumber`, `currentPosition`, `timeActive` and `activationData`. So the local called `playerNumber` on the client holds the stored pick-up, and the one called `pickUpActivationType` holds the player. The host also labels its random float `timeActive`, though nothing about it is a duration.

The read order and the argument order already agree with the write order, so the packet works today. The problem is only in the labels. A future edit that trusts them, such as using `playerNumber` on the client to index `pickUps`, would quietly use the wrong value. I want the client locals to read `playerId`, `entityId` and `storedPickUp`, and I want the float to be `randomNumber` on both sides. Then the reader, the writer and the host's local call use the same words for the same fields.

I could instead reorder the fields on the wire so the old names fit. That would change the packet layout, and the host and client code would both have to change together. It would also do nothing about the "time active" label on a random value. Renaming locals is the smaller fix and does not touch the byte stream. I keep every read call, its type and its order, and the order of arguments to `ActivateStoredPickUp`, exactly as they are. The parameter names in `ActivateStoredPickUp` itself probably deserve a look so they follow the same naming, but that lives elsewhere and this packet handling does not depend on it.

Since behaviour must not change, the test to pin down is a round trip. The host writes a `DelayedActivatePickUp` packet for a known player, pick-up id, stored pick-up, position, random value and activation data. The client parsing it should then call `ActivateStoredPickUp` with the same six values in the same positions as the host's own local call. A mismatch between host and client state after this work would mean a read was reordered by mistake.